The drawing code for inspection frames and gauge guides on the main form is out of step with the mouse-rectangle helper it draws through. The frame label, pen and font, and the meter-guide drawing, go through member names that other screens no longer use. The reset step before redrawing the guides is meant to clear old overlays from the picture. As written it would probably throw away the user's current rectangle. Frame labels and gauge guides should draw as on the other screens. A reset should clear earlier overlays while keeping the rectangle being edited.

Right now DrawItemLabel sets up the helper in three steps: a frame style from the settings colour and width, a caption of the form "[001] name" (the 1-based index padded to three digits), and a caption font from a solid brush and the font size. The guide-drawing routine then optionally calls ResetRect, and after that DrawMeasureGuides with mrect, the edge, background and ellipse flags, ellipse_perc and gau_ana_disp. The comment says the reset runs first so that the mrect read on the next line is the reset rectangle.

Other call sites now use SetRectPen, SetLabelText, SetLabelStyle and DrawMeterOverlay for exactly these jobs. This file should match them. The reset call worries me more than the renames. Elsewhere, ResetRect is what starts a fresh rectangle after the master view is shown, where BeginDrawing used to be called. If it stays here it probably discards mrect just before mrect is passed to the overlay call. What this path actually needs is to copy the saved original frame back, which wipes every earlier overlay, and to leave mrect alone. That points to RestoreOriginal. Moving the mrect read ahead of the reset is not the fix: the helper's own rectangle would still be cleared, and later mouse handling reads it. I also need to update the comments. One is beside gau_ana_disp, which stays Nothing unless the gauges tab is on its first sub-tab. The other is the reset comment, which should now say the rectangle is kept.

Some edge cases. When resetRect is false, the new overlay is drawn over whatever is already there, and that stays the same. The Nothing meter display still has to be accepted by the overlay call, as it is in the frame loop elsewhere. RestoreOriginal depends on an original image having been recorded, which the image-load path now does through SetImage. If any path reaches here before that has happened, it still needs a look.

A test should check several things. With the reset flag on, the picture shows only the new guides, and mrect is unchanged before and after. With the flag off, earlier overlays remain. The label text stays "[NNN] kensamei", in the frame colour and at the configured font size. The build should show that no caller is left on the old member names.